The icon label control in ValroNia's BRILELIN controls has no way to carry a DaldeNex identifier, unlike the field name it already holds. Callers need to set and read a DaldeNexID string on the control so it can be matched to its DaldeNex record.

BrilelinIconLabel derives from BrilelinGrid and keeps a few pieces of its own state: the field name in _BrilelinFieldName behind a plain get/set property, an inner image grid, the icon image, and a font family option. It has nowhere to store an identifier tying an instance to a DaldeNex entry, so any caller wanting that association has to keep it somewhere outside the control. I'll add a private string field and a public DaldeNexID property built the same way as the field-name property, a simple get/set with no side effects on layout or binding.

I'm not using a BindableProperty, because the neighbouring properties are plain backing fields and callers probably set this once in code. It defaults to null, so untouched instances behave as before. Other files that assign or read the ID still need to change, and a test should check that a set value reads back unchanged and that an unset one reads null.